The terminal driver code for the POS server uses terse or inconsistent local variable names. Examples are `r` for the value returned by `ReturnValues()` and `sc`, `pc` and `ps` for the status code from `getStatusCode()`. Other places use `_ReturnValues`, `vOutput`, `i`, `POSTerms`, `_POSTerminals` and `JSON`. These names make the void/refund error-handling paths harder to read and review, and they differ from file to file for the same concept. The locals should get descriptive, consistently cased names across the terminal drivers and config code. Behaviour must stay exactly the same.

In this terminal class, the void path calls `POSTerminal.Void(value.invoicenum, byte.Parse(value.merchant_id))` and stores the outcome of `ReturnValues()` in `r`. On success it copies `r.result` into the response. On failure it fetches a status into `sc` and does one of two things. If `sc` is `Status.None`, it builds an "unknown result" error from `LastErrorCode`, `ResponseCode` and `LastErrorDescription`. Otherwise it maps `sc` through `POSCode.Code` and `POSCode.Description(sc, "en")`. The outer else branch repeats the same status-to-error block, again with `sc`. Nothing is broken. The problem is that one- and two-letter names hide what the values mean, and sibling drivers name the same thing differently.

I'm renaming locals only. `r` becomes `returned`, to match the purchase driver, where `_ReturnValues` gets the same name. `sc` becomes `statusCode` in both places where it appears. I'm deliberately not pulling the duplicated status-to-error block into a helper, even though the two copies are nearly identical and clearly ask for it. Doing so would mix a behavioural refactor into what should be a pure rename. It would also make the change harder to verify at a glance. That can be a separate step.

The two `statusCode` declarations sit in separate branches, so they don't collide. Inside the void branch, `returned` has no other declaration with that name, but I still need to check that nothing else in this method already uses `returned` or `statusCode`. Interpolated strings and the `"en"` language argument stay untouched, so error text is identical. Elsewhere the same cleanup applies. In the other terminal class, `pc` becomes `statusCode` and `ps` becomes `status`. `vOutput` becomes `code`. `POSTerms`/`i` become `devices`/`device`. `_POSTerminals` becomes `devices`, and `JSON` becomes `json` in both config savers. Each of these needs a check that the new name doesn't shadow a field or property. `devices` next to `Program.devices` is fine because the field is accessed qualified.

No new tests are strictly required since behaviour is unchanged. The existing void tests should still pass. If coverage is thin, it's worth pinning the failure responses: the code and error text for a known status, the "unknown result" message for `Status.None` (both the `LastErrorCode != 4` and `== 4` variants), and the result passthrough on success.